Loading RFI advisory responses can fail with a null reference while the nested advisor hierarchy is built. When an advisor's nested lookup yields nothing, the answer-collection path crashes instead of continuing. Also, the list of active advisory and delegate recipients reads the raw backing list rather than the recipient property. Responses should load reliably, treating a missing nested result as empty, in both the client and the gateway transmittal code.

In the recursive advisory-answer collection, I call CollectAdvisoryAnswers for the advisor's own nested answers and immediately call ToList() on the result. If that call returns null, probably on some early-exit path I still need to check, ToList() throws and the whole response collection fails. The smallest fix is to coalesce the result to an empty PWRFIAdvisoryResponse array before ToList(). I prefer this over changing CollectAdvisoryAnswers to never return null, because its other callers may depend on the null. After the coalesce, the IsDeleted early return gives back an empty list, and the non-deleted path adds the advisor's own response. The gateway copy of this logic needs the same guard, written there with an empty collection expression. A test should run an advisor whose nested lookup returns null and assert that the advisor's own response still comes back, and that a deleted answer gives an empty list.

Separately, the active-advisors getter filters m_packageRecipients directly. Other code probably goes through the PackageRecipients property, which may add lazy loading or normalization the field skips, so I switch the getter to the property. EnsureActiveAdvisorList still runs first and the filter does not change. I still need to look at whether PackageRecipients can itself be null or have side effects when read inside this getter.